On the GDPR consent screen, the handler that binds the consent tree throws a null reference whenever the view's BindingContext is not a GdprViewModel, for example while it is still null. The screen should skip binding in that case instead of crashing, so the page loads cleanly.

Today the handler casts GdprConsentElements to TreeView<CyvotorGdprItem> and casts this.BindingContext to GdprViewModel with "as". It then reads GdprFirstLevel straight off that second cast. If the binding context is null, or is some other type, the cast yields null and the dereference throws. That can probably happen whenever this code runs before the view model is assigned, for example during the first binding-context change or a teardown that resets the context. I will keep the result of the view model cast in a local and return early when it is null, so nothing is assigned to the tree view until a real GdprViewModel is present.

The tree view cast I leave as it is. If it yields null, that is a layout mistake and should still fail loudly, and I will update the comment to say so. A test should check that a null or foreign BindingContext does not throw and does not change the tree view's context. It should also check that with a valid view model, the tree view's BindingContext equals GdprFirstLevel.